In the authorizations list page, some local names don't match what they hold. The tapped item is called `notification`, but it is a `ZalmezoAuthorizations`. The pagination counter is called `linesPerPage`, but it is the 1-based position of the row that just appeared. These misleading names make the paging condition and the navigation handler hard to follow. They should be renamed so the code reads as it behaves, with no change in behaviour.

`ListView_OnItemSelected` pattern-matches the selected item as `ZalmezoAuthorizations` but binds it to a variable named `notification`. This is confusing on a page that also deals with real `ZalmezoNotification` objects elsewhere. In `ListView_OnItemAppearing`, `linesPerPage` is just `e.ItemIndex + 1`, the row's ordinal, not a page size. So the check `(linesPerPage + ZalmezoPaginationThreshold) >= authorizations.Count` reads as if it compared a page size. I'll rename these to `authorization` and `rowNumber`. The comment above the condition already explains the arithmetic in row terms (index 14 gives 15 + 5 = 20), so `rowNumber` matches it.

This is purely a local rename, so nothing outside these methods needs touching in this file. The same cleanup is worth applying to sibling spots with opaque names: the `obj` pattern variables in the approve/reject button handlers, the `ofilec` StreamWriter in the log helper, the "Clicked" input data that actually marks notifications displayed, and the WebDav-prefixed status-code constants on the login page. No behaviour changes, so existing tests should pass unchanged. At most, a test could pin that pagination still triggers at the same boundary the comment describes.